PreMsLogger has two pieces of dead code. The constructor builds a list that it overwrites on the very next line. The trace loop calls GetType on each logger and throws the result away. Remove both without changing which loggers get trace output, so the class reads honestly.

Right now the PreMsLogger constructor sets LoggerCollection to a fresh empty List<ILogger> and then overwrites it with the loggers argument. The first assignment does nothing. In the trace method, the foreach over LoggerCollection begins with a bare logger.GetType() whose result is discarded. The real filter follows it: skip null entries and any logger whose type Name is "ConsoleLogger". That bare call also runs before the null check, so a null entry in the collection probably throws there instead of being skipped the way the condition intends.

I am deleting the two redundant statements and nothing else. I am tempted to also default LoggerCollection when loggers is null, or to replace the type-name match with a proper type check. Both would change behaviour, and the existing comment already documents the name-match caveat, so I am leaving them alone. A test should check that trace messages still reach non-console loggers and skip a ConsoleLogger. It should also check that a null entry in the list no longer throws.